In the virtual KKM (fiscal register) device, a new receipt still carries the positions and the date/time left over from the previous receipt. Each receipt should start empty, so that its saved data shows only its own items and time.

Right now OpenBill only adds "lastOper" to virtualReceipt if that key is missing. It never clears anything else. PrintPosition starts a fresh JsonArray only when no stored positions exist, and otherwise appends to the stored array. Because the "positions" key survives from one receipt to the next, the second receipt's items pile onto the first's. A stale "dateTime" is probably carried over the same way. The simplest fix is to drop "positions" and "dateTime" from virtualReceipt when a bill opens. That way the "first position" branch in PrintPosition runs again for each new receipt. I'd rather do that than clear the state at bill close, because a receipt that is cancelled or never closed would still leave stale data behind.

I leave "lastOper" alone. Its add-if-missing logic looks odd because it never updates between sale and return, and that still needs a separate look. I'll adjust the PrintPosition comment so it says "first position of a receipt". A test should open two receipts one after the other, each with positions. It should then check that the second stored receipt holds only its own positions and has no dateTime from the first.